The mbox helper reads its source file through a plain FileStream. It seeks and copies each requested chunk into a fresh buffer. For large mailbox files read in many offset/size slices this is wasteful. It also behaves differently from the rest of the project, which already has a memory-mapped file reader. The helper should use that shared memory-mapped reader so chunked reads follow the same path. Opening should report real success or failure instead of always returning true. The public OpenFile/ReadData/CloseFile signatures must stay unchanged.

Today OpenFile closes any previous handle and opens a FileStream with read access and ReadWrite sharing. It then stores the path and unconditionally returns true. ReadData reopens lazily if the stream is null. It sets Position to the offset, reads up to p_iSize bytes into a new array, trims the array to the count read, and returns whether anything was read. CloseFile disposes the stream. The project already has a CFile class in TORTEZA.MemoryMappedFiles that opens a path and serves ReadData(out bytes, ulong offset, uint size). Every file access in this helper goes through one field, so swapping that field's type is contained.

I'll replace the FileStream field with a CFile. OpenFile stores the path first, constructs CFile with it, and returns CFile.OpenFile(), so a failed open now reaches callers. ReadData keeps its lazy reopen and delegates with the offset cast to ulong and the size to uint. CloseFile disposes and nulls the CFile. I'm not wrapping CFile behind the old FileStream logic, because that would keep the copy-per-read cost I want gone.

The casts need care. A negative p_lOffset or p_iSize becomes a huge unsigned value, so I should check how CFile handles out-of-range requests. I also need to confirm whether CFile returns a short array at end of file, as the old code did. Tests should read across the file end and at offset zero. They should also read after CloseFile to exercise the lazy reopen, and open a missing path to confirm false is returned rather than an exception, depending on what CFile does.